The struct that records where each cube face goes in an unfolded net is named `XXX`, and its constructor takes parameters called `_p1`, `_x`, `_y` and `_z`. Neither the type name nor the parameter names say what they hold. Anyone reading the net tables in `ProjektMetrics`, or the code that lays the planes out in `CubeMapOpen`, has to find the struct definition to learn what each of the four numbers means. The type and its constructor should have names that describe a face's place in the net. All existing nets must still produce exactly the same layout as they do now.

`ProjektMetrics` holds a static jagged array, `faces`, with eleven rows of six entries each. Each entry is built as `new XXX(face, x, y, z)`. `GetPanorama` returns the grid for a given style type and hands back one of these rows through an `out XXX[]` parameter. The struct's own doc comment already says what it is: one face's place in a net, meaning the face number from 1 to 6 and the angles added to its rotation on the cube to lay it flat. The name `XXX` hides that. The constructor parameters `_p1`, `_x`, `_y` and `_z` hide it too, because `_p1` does not even hint that it becomes `planeIndex`.

I am renaming the struct to `PlanePosition`, which matches its comment and its `planeIndex` field. I am also giving the constructor parameters the same names as the fields they fill: `planeIndex`, `xAngle`, `yAngle` and `zAngle`. Those names then show up in IDE hints at every one of the sixty-six call sites in the table. The question of which angle comes second no longer needs a trip to the definition. Because the parameters now shadow the fields, the assignments have to go through `this.`; otherwise each one would just assign the parameter to itself. That detail is easy to get wrong, so I will check it.

I considered two other approaches. One was to keep `XXX` and add a type alias. Another was to replace the positional constructor calls with object initializers that name each field. The alias only hides the problem in one spot. The initializers would make the table three times as wide and harder to scan row by row, and the table is laid out so that each net fits on one line. A plain rename keeps the table's shape and makes the name itself carry the meaning. While I am at it, I am giving the struct a file of its own named after the type, which is probably where people will look for it.

The field names do not change. So everything that reads `pos.planeIndex` or the angle fields, such as the layout loop in `CubeMapOpen`, keeps working as it is. Only the declarations that spell out the type name need updating: the `faces` field, the `out` parameter of `GetPanorama`, the `new XXX[6]` array in `CubeMapOpen`, and the local `XXX pos` inside its loop. I still need to search the project for any other mention of `XXX`, including in comments or editor scripts. I also need to check whether Unity serializes this struct anywhere, such as in an inspector field or a saved asset. A type rename could drop data there, although the struct does not appear to be marked serializable.

Every number in the table stays exactly as it is. That includes the unusual rows, such as the one that lists face 6 before face 3, and the last row that starts with face 6 at a z angle of 180. Those orders encode reading order in the net, so the rename must not touch them. The `current < 6` guard in `CubeMapOpen` and the fixed length of six per row are also unaffected.

A test should call `GetPanorama` for every type from 1 to 11. It should confirm that each returned row has six entries, that the `planeIndex` values form a permutation of 1 through 6, and that the angle triples match the current table value for value. The test should also build a `PlanePosition` directly and check that each constructor argument lands in the matching field. That is the check that would catch a self-assignment slip in the constructor.